Recording an online ROUTER setting through AddGatewayOnlineConfigSetting fails unless something outside the class has first created the online settings list. A freshly constructed gateway config should accept online values right away, without that hidden precondition, so callers stop hitting null-reference failures.

Right now _InterfaceSettingsOnline is declared without an initializer. The documentation on AddGatewayOnlineConfigSetting admits that nothing in this class creates either list. So the first online value recorded on a new instance dereferences a null list, unless some caller has prepared it. The default settings list is different. It is meant to be filled through InterfaceSettingsAvailable, so requiring that step is reasonable. The online list, though, is internal bookkeeping that callers have no natural reason to set up.

The simplest fix is to initialize the online list at its declaration. That removes the precondition everywhere, with no lazy null check inside the add method and no constructor to touch. I'll keep _InterfaceSettings as it is and reword the comment so it only states the remaining requirement, that InterfaceSettingsAvailable must be set first. A test should construct an instance, set default settings, add a matching ROUTER value, and expect no exception and one online entry.